The internal static class that TelvoVanClient forwards to is called TelvoVanClient2, a name that tells readers nothing about its role. It should get a name that says it is the implementation behind TelvoVanClient, with a doc comment, while the public surface and behaviour stay exactly as they are.

Right now TelvoVanClient's Status property and both Initialize overloads forward to the internal static TelvoVanClient2, casting between TelvoVanInitializationStatus and InitializationState, and between CampaignIdReportingMode and CampaignFilterMode. Other code reaches TelvoVanClient2 directly too: InterstitialAd reads AppKey and LazyInstallationInfo, sets IsInterstitialShowing and subscribes to OnInitialized, and the network code switches on CmpReportingMode. The "2" suffix hides the real role, which is the shared state and logic behind the public facade. I'll rename the class to TelvoVanClientImpl and add a summary saying it holds the SDK's shared state. This is a pure rename, so the forwarders and casts stay the same.

Every reference has to move with it. That includes the test reset helper, which finds the type by the string "TelvoVan.TelvoVanClient2" through reflection. The compiler won't catch that string, so it fails only when the tests run. I'll also search the project for any other string or nameof uses. A test should confirm that the reflection lookup still finds IsInterstitialShowing, and that Status still round-trips through the public property.